When the view is scrolled to the origin, every element is meant to be pushed clear of the ruler strip. Elements drawn in directions 1 and 4 are pushed by a fixed 32 pixels, while the other directions use the actual ruler width. If the ruler is not exactly 32 px wide, rotated elements either overlap the ruler or sit at a visibly different offset from the rest. All directions should keep clear of the ruler by its real width. While in this code, the TrueType font-number handling and a few throwaway temporaries should also be tidied to read the same way as the other element classes.

The drawing routine works out the scaled width and height from anchura, w, h and mult[zoom]. It then runs a switch on dir that moves startshow so the element never covers the ruler when the matching scrollbar is at zero. For case 1 it tests startshow.Y - sp1 < 32 with vScrollValue == 0 and sets startshow.Y to 32 + sp1. Case 4 does the same on X with hScrollValue. The comment above the switch says outright that these two use a fixed 32 px and the others use regla. That inconsistency is the bug: the ruler width lives in regla, and the literal only matches it by coincidence.

The fix is to replace the literal with regla in both the comparison and the assignment for cases 1 and 4, and to rewrite the comment so it simply says elements are kept regla pixels clear. I don't want a named constant for 32, because that would still separate these two directions from the ruler's real size. The scroll-value guards and the sp1 offset stay exactly as they are. Only the threshold changes, so the push still happens only when the scrollbar is at zero.

Alongside this I'm doing some tidying that doesn't change behaviour. The font path from NombreTTF goes straight into AddFontFile without a temporary. The width temporary folds into a single cast, which still truncates the product of anchura/100, w and mult[zoom] the same way. In SeEnvia, etiq becomes fontNumber, which matches the name the other element classes use for the NumeroFont index plus 8. The sent string keeps the same order and separators, so the bytes sent to the device are unchanged.

A test should set regla to something other than 32. It should check that an element with dir 1 and vScrollValue == 0, whose startshow.Y - sp1 is below regla, ends up at regla + sp1, and the same on X for dir 4. It should also check that nothing moves when the relevant scroll value is non-zero, or when the position already equals regla + sp1, since the comparison is strict. A regression check on the TrueType send path should confirm the string is still the font index plus 8, then altura, anchura and reverse, ending in a semicolon.